An artist picture cannot currently be fetched by the artist's name through the installed artist picture plug-ins. Artist pages and the artist editor need this so they can fill in a missing picture. It should ask each plug-in in turn and use the first picture any of them finds.

PluginHelper already has lookups that return null when nothing matches. The download plug-in engine, resolved through ServiceLocator as IHeliumDownloadPluginEngine, exposes AllArtistPicturePlugins. Each plug-in's DownloadArtistPicture takes a PluginArtist request, a cancellation token and a callback that receives a PluginImage. Artist callers have no single place that builds that request from a HeliumArtist and walks the plug-ins. I build a PluginArtist from ArtistName, and for DiscogsArtistId I use ArtistIdSearch, the artist's id used for searching. I take a snapshot of the plug-in list with ToList. I then await each plug-in in turn, and I stop at the first one whose callback delivered an image.

The callback is assigned with ??= so that a plug-in reporting several images keeps the first one. I return null when none finds a picture. I pass CancellationToken.None for now, since the callers have no token to give.

A test should check three things. The first plug-in to find a picture wins and later plug-ins are not asked. A plug-in with several images yields its first. When no plug-in returns an image, the result is null.